Native focus-state callbacks in the vision wrapper break in two ways. An event for an object that was never registered, or was already removed, throws KeyNotFoundException. User handlers also run while the shared map lock is held, so one slow handler stalls every other callback, registration and disposal. Unknown pointers should be ignored, and handlers should run without the lock.

Today SwigDirectorfocusStateChanged takes the handleMap lock, indexes the dictionary with intPtr, and calls focusStateChanged on the weak target while still inside the lock. Indexing throws when the key is missing, and entries exist only for instances whose check on "focusStateChanged" passed in the constructor. So an event for any other pointer ends in an exception thrown from a native callback. Holding the lock across user code means a handler that disposes a listener, or that just runs long, blocks everything else that needs handleMap.

My fix keeps the lock only for a TryGetValue lookup and returns early when there is no entry. The handle is copied out, and the handler is invoked after the lock is released. The null-conditional on Target still covers a collected weak target. I update the constructor comment to say unregistered pointers are skipped. The same pattern needs to go into the sibling listener proxies for focusChanged, focusModeChanged, the panorama listeners and videoStreamingUpdate. A test should check that an unknown pointer returns quietly, and that a handler can take the map lock without deadlocking.